The migrator's source reader has two ways of fetching timelines with very similar names. One is the control-ordered read, which holds its connection open while callers enumerate. The other is a plain read ordered by display order, used by the new timeline migration. Callers can't tell which order they get from the name alone. We want each method's name to state its ordering, and the reader's using list should drop stale namespaces.

Today SourceDatabaseReader exposes GetTimelines, a lazy reader that keeps its SqlCeConnection open until the enumerator is disposed. A sibling partial now adds ReadTimelines, which selects from Timelines ordered by DisplayOrder and is what MigrateTimelines consumes through OrderTimelines. With both in place, "GetTimelines" versus "ReadTimelines" says nothing about ordering. Someone could easily pick the wrong one and get timelines migrated or displayed in an unexpected order. I'll rename the existing method to GetTimelinesInControlOrder rather than fold the two together. The existing query and its open-connection behaviour stay as they are, so current callers keep their semantics. The TraceScope label still reads "SourceDatabaseReader.GetTimelines". I'm leaving it for now, though it may be worth aligning later.

Every caller of the old name needs updating. I'll search the project for GetTimelines( and make sure none silently means the display-order variant instead. At the same time I'll clean the usings. I'm dropping Finkit.ManicTime.Common.Helpers and the Migrator.Helpers namespace, and replacing the Manictime.Client.Win.Migrator import with CyveTor.Client.Win.Migrator. The build has to confirm that no extension method depended on the removed namespaces. A test should check that GetTimelinesInControlOrder still returns the same sequence as before and that ReadTimelines returns rows sorted by DisplayOrder.